The sales, payments and ObveLix tests only compile when the JALVELIX symbol is defined, so they are silently skipped unless someone sets it. They should always build and run now that the test project references Jalvelix.vbproj. When a window-thread step fails, the error should also carry the message boxes collected so far, so failures can be diagnosed.

The whole test class is wrapped in an #If JALVELIX conditional block. The header comment says it only compiles once the test project references Jalvelix.vbproj with that symbol defined. Since the project reference is now meant to be there unconditionally, the guard only hides the tests. I'll drop the opening and closing directives and reword the comment to say the class compiles with the test project. The project file probably still needs a look, to make sure it references Jalvelix.vbproj and no longer depends on defining JALVELIX.

Separately, the helper that runs forms on a background thread rethrows any captured failure as "on the window thread: " plus the message. The collected messages are then lost, and they are often the real clue, such as a validation box shown before the crash. I'll append them, joined with " | ", only when the list is non-empty. That way a clean failure reads as before. The inner exception stays attached.